Clicking Test Connection for the PSA module currently throws when the EPP helper executable is missing where InstallDir points, instead of reporting "Connection failed". The ESET Remote Administrator Console also fails to open because its path is joined without a separator. Both should fail or work cleanly so users get a clear result, not an error.

The test-connection routine builds the helper path from InstallDir and calls Process.Start with no guard. If the file is not there, that call throws and the exception escapes before the queue polling even starts. A missing helper is really just a failed connection, so I want to catch the start failure and return false. The alternative of checking File.Exists first would still leave other start errors unhandled. The ERA Console launcher appends "Console.exe" straight onto the InstallDir registry value. That only works if the value ends in a slash, so it needs an explicit backslash. In the loop that walks settings fields, InstallDir should be skipped the same way PSA and the Autotask dates are. What that loop feeds still needs a look.

Elsewhere, process lookup by name must drop ".exe", and the started or killed processes should be disposed. The test should point InstallDir at a nonexistent folder with a correct password and expect "Connection failed", alongside the existing wrong and right password cases.